Each test class in the TimeBiller test project keeps its own private copy of the same helpers: building an entry, reading entries back, temp files, reflection access, starting fresh data. The copies drift apart and add noise. One shared set of these helpers should serve every test class, with the same behaviour as today.

In DataAccessTests I have a private Entry(client, when, hours), which builds a DataRec with Task "Design", a date and a duration. I also have Entries(db, where), which reads GetEntries into a list and closes the reader. BackupTests has near copies of both, except that its Entry hard-codes "Acme" and its Entries always passes null. EntryTests repeats the reflection helpers and the temp APPDATA setup. The better home for all of these is the shared TestDb class. I make them public static there and bring them in with a using static, so the call sites in DataAccessTests do not change at all.

The shared Entry keeps the client parameter and the shared Entries keeps the where parameter. That means the BackupTests calls switch to Entry("Acme", …) and Entries(db, null). The reflection helper in the shared class probably returns a plain object, so EntryTests has to cast at its call sites. I drop the now-unused usings from each class. The tests should pass exactly as before. That does not prove the shared helpers behave the same as the copies they replace.